The race tests are slower and looser than they should be. One test drives a whole extra race only to check the live ranking, the lap counter and the results, although the main race test already plays the same kind of race to its end. Several assertions are weak. One accepts a range where the outcome is fixed. One adapts to whether the player took damage. One checks that a label is missing from the screen text rather than that the HUD element is hidden. I want those checks folded into the existing race run and pinned to exact values, so that regressions cannot slip through.

Today the first race test plays to the end through RunToEnd. That helper steps one second at a time, up to 200 times, remembers the last HUD screen and asserts the race finished. Separately, TheTrackRanksByDistanceCountsLapsAndTimesTheFinish opens Old Town again, starts a race and closes the tutorial. It then steps in its own unbounded loop, checking after each step that every unfinished car's GetRacerPosition equals the number of cars that are finished or further along, and that GetRacerDisplayLap is the progress-derived lap capped at 1. At the end it checks the results order, the cancelled flags, the finish times, and cars[0].finishTime against the timer. That is a second full race just for checks that could ride along on the first.

I plan to give RunToEnd an optional callback that runs after each one-second step, at the same point the old loop checked. The main test collects the four cars and the TrackController instance after GO is shown, then passes the rank and lap checks as that callback. This also gives the old checks RunToEnd's 200-step bound and finish assertion, instead of a loop that never ends if the race never finishes. The result checks go into the existing loop over the four result items: whether each car finished matches result.cancelled, finished cars' finishTime equals result.time, and the times never decrease. The timer check goes right after the run, so it is taken at the same moment as before.

One subtlety: cars[result.racerID] assumes the controller's child order matches racer ids. The old test assumed this too, so I keep it rather than look cars up by id. Cars itself can drop its manual assembly lookup and use game.Type("Car"), matching how the other test classes now resolve game types. System.IO is no longer needed here.

The pause test asserts that "timeDisplay" does not appear in the screen text. That passes just as well if the element is renamed or the screen dump changes form. I would rather read PlayerHUD.instance.timeDisplay and assert its gameObject is not activeInHierarchy, which states exactly what pausing should do.

The achievements test currently expects achievements[3].progress to be 0 or 1, depending on data.playerReceivedAnyDamage. Either outcome passes, so the clean-race achievement is never really tested. The race there should be damage-free, so I assert playerReceivedAnyDamage is false and progress is exactly 1. If collisions ever start happening, the test should say so. In the checkpoint race, the cancelled player's otherGoalCount is accepted anywhere from 1 to 7. The scenario should be deterministic, so I pin it to 1. If that proves flaky, it is a real behaviour question and not something to hide with a range.

What the tests should pin down afterwards: the rank and displayed lap hold every second of a real race; the results agree with each car's finished state and finish time and are ordered by time; the player's finish lands within one frame (1/30) before the final timer time; the pause hides the HUD's time display; a clean race counts toward the no-damage achievement; and the checkpoint count is exact. Everything should still run with no exceptions, which the existing ExceptionCount assertion covers.